The win-streak methods in the settlement panels use a mangled name, "LianMelverix", where the rest of the code uses the pinyin "LianSheng" (连胜, win streak), as in the Chinese comments. This makes the methods hard to find and understand. Rename them consistently across every game mode's panel.

Each settlement UI class has three methods whose names contain "LianMelverix": a private banner check, a private protect-option check, and the public SetProtectLianMelverix. In this file the banner check is empty. The protect-option check turns userTitleProtectTip on and userTitleProtectDes off. BeforeXunZhangShow calls the banner check. SetProtectLianMelverix fills a fixed offer. The name clashes with the LianSheng/连胜 wording used elsewhere, so I'll rename all three to the LianSheng form. I'll keep the behaviour and the method bodies exactly as they are.

SetProtectLianMelverix is public, so callers in other classes probably invoke it on these panels. I need to search the project for every reference. Comments that mention the old names, such as those in the TDLZ and Jingdian panels, need updating too. A plain rename is better than adding aliases, because leftover aliases would keep the confusing name around. No logic changes, so the check is that the project compiles and that nothing still refers to "LianMelverix".